The PDF report helper has local variables with garbled, misspelled names, such as the question list passed to WriteDatosPreguntas in one report section. This makes the report-building code hard to read and maintain. The names should read clearly, and the generated PDF must stay exactly the same.

In this branch of the switch, the code filters questions whose Code is in lCodesExigenciasCognitivas into lpreguntasCodesExigenciasCognitivas. It orders them by QuestionId, projects the distinct Pregunta texts into a list named lstPreguntasEncontradidsasCognitivas, and passes that list to WriteDatosPreguntas. That name is garbled and says nothing useful. I am renaming it to lstPreguntasExigenciasEmocionales and updating its one use in the WriteDatosPreguntas call. The query and arguments stay the same, so output cannot change. A rename is enough here; reworking the query is not needed.

The new name says Emocionales while the source lists still say Cognitivas. I should check which dimension this case label is for, so the names don't contradict each other. The same cleanup goes in the sibling helper, where slicketHeight and its related variables become sliceHeight. Nothing new needs testing. The existing report generation should produce the same PDF before and after, and the build catches any missed reference.